The arena rank-order widget has no way for callers to say which place it should show. Places 1 to 3 should light their dedicated ranker visuals. Any other place should show the generic badge with the number in its text, so every row of a ranking list displays correctly.

ArenaRankOrderUI holds four objects (ranker1, ranker2, ranker3, rankerOther) and a rankOrderText. It already has a private HideRank, which turns them off and does no null check on the four objects. Nothing public selects a rank, so callers can't drive the display. I'll add a public entry point that takes an int. It calls HideRank first so a reused row never keeps a stale badge, then switches on the value. Cases 1 to 3 activate their dedicated object. Every other value activates rankerOther and writes the number into rankOrderText.

The text field gets a null check, but the four objects don't. That matches HideRank's rule that all four must be assigned. I'm not special-casing 0 or negative ranks, so they fall into the default branch and print as numbers. Whether callers ever pass those probably needs a look. A test should check that exactly one object is active for ranks 1, 2, 3 and for something like 4. It should also check that the text reads the number, and that calling again with a different rank clears the previous badge.